Choosing "My Lessons" or "Completed Lessons" before the lessons list scroller has been set up does not work properly, and the user's choice is not kept. The requested filter should be remembered and take effect once the list is ready.

Right now SelectMyLessons and SelectCompletedLessons compare currentFilter with the requested state and go straight into switching the filter. That switching probably uses pooledScroller. If a filter button fires before pooledScroller has been assigned, for example early in initialisation, the call either fails or runs against a list that does not exist yet, and the selection is lost. So when pooledScroller is null, each method should store the requested LessonsFilterState in savedFilterState and return early. That check has to come before the currentFilter comparison, because before setup currentFilter may already hold a default that matches the request, and the early return would skip saving it.

This only helps if the setup code reads savedFilterState once pooledScroller exists and applies it. I still need to check that it does, and what its default is. A test should call each select method while the scroller is unset and confirm that the saved state is applied after setup. It should also confirm that once the scroller exists, behaviour is the same as before.